When a value typed into a grid cell fails validation, the error message can appear twice, or keep coming back. Closing the message moves focus away from the grid, the grid tries to end the edit again, and the same text is checked and reported again. Separately, starting an action while a cell holds an invalid value does not stop the action, even though the code comment says it should. The user should see the message once per refused text, while the cell stays in edit. An action should be cancelled while the pending value is invalid.

Right now the action-starting handler calls `dataGridView.EndEdit()` and ignores its result. It then goes on to `CompleteLastNotHandledCellEdit` and sets `e.Cancel` only from that. The comment claims a failed validation cancels the action, but nothing makes that true. An invalid pending value lets the action run against data that was never saved. The hide path already checks the `EndEdit()` result and returns false, so I make the action path do the same: if `EndEdit()` fails, set `e.Cancel = true` and return.

The repeated message comes from the cell-validating handler. `SaveEditedCellValue` reports the failure and sets `canceled`, which keeps the cell in edit. Dismissing the message box activates the window, focus leaves the grid, and the grid ends the edit again. That validates the same formatted value and shows the same message once more. I could try to suppress validation while the message box is open, but the re-validation is triggered after the box closes, so a flag scoped to the call would not cover it. Instead I remember the formatted value that was last refused. If validation sees an equal value (compared with `Equals`, since it is an object), I cancel quietly without calling `SaveEditedCellValue`. After each real validation I store the value if it was refused, or null if it was accepted.

The remembered text must be cleared in several places. When a new edit begins, a value refused in an earlier cell must not silence the check in a new one, so `CellBeginEdit` clears it. Before the explicit `EndEdit()` calls, on action start and on hide, I also clear it. This is deliberate: when the user asks for an action or hides the control, they should be told again why it is refused, rather than having it blocked silently. If the user changes the text, the values differ, so the new text is validated and reported normally. Escape drops the edit, and the next begin-edit resets the state. The comment about staying in edit mode should also mention Escape.

A test should check three things. First, a refused value followed by a focus-driven end-edit shows exactly one message and keeps the cell in edit. Second, changing the text triggers validation again. Third, an action started with an invalid pending value is cancelled and shows the message again. Hiding should still be refused and should report the message too.